Loading the sample repository lists for Cordova, NativeScript and mobile website projects fails when any repository in the source has no description. A missing description makes the category filtering throw instead of sorting the repository, so the whole list breaks because of one entry. Repositories without a description should be treated as if their description were empty. Under the Cordova rules they end up in "Advanced APIs", and under the NativeScript rules likewise. The documented behaviour of the word-matching rules should say this too, rather than saying a null description throws.

The category filters in this class all test `r.Description` against the static regexes `demoRepoRegex`, `coreRepoRegex` and `chromeRepoRegex` by calling `IsMatch` directly on the description. `Regex.IsMatch` throws `ArgumentNullException` when its input is null, and the doc comment on the regex field even says so: "A null description throws." Repositories from the hosting service can have no description, so one such repository makes every filter lambda that touches it throw. That probably aborts whatever code enumerates the categories. The same problem shows up in the Cordova, NativeScript and mobile website category builders.

The fix I want is to treat a null description as an empty string at each `IsMatch` call with `r.Description ?? string.Empty`. An empty string never matches the word patterns, because each pattern needs the literal word between start-or-whitespace and end-or-whitespace. A description-less repository therefore fails every positive match. In the Cordova set it lands in "Advanced APIs", since all three negated checks there pass, provided the name carries the Cordova prefix. In the NativeScript set it likewise lands in "Advanced APIs". In the mobile website set there is only the "Demos" category, so such a repository is loaded but does not show in any category. That matches what already happens to website samples without the demo word.

I considered other routes the code suggests. One is a small helper that wraps the regex check. Another is to normalise `Description` where repositories are built. The latter would touch another type and could change what gets displayed. A helper would add a new member for a one-token guard. Putting the coalesce inline keeps the change inside this file and leaves the regexes and their word-boundary rules alone. The cost is repetition, especially in the Cordova "Advanced APIs" filter, which coalesces three times. That is acceptable for a cheap expression.

The doc comment on the regex field has to change at the same time. It currently promises that a null description throws, and it should now say a null description counts as empty. The name checks with `StartsWithOrdinalIgnoreCase` against the prefix constants stay as they are. I am not guarding `r.Name` here. Whether a repository can arrive with a null name, and how that extension method handles null, still needs a look, but it is outside this task.

On edge cases, a whitespace-only description behaves the same as before: there is no word, so there is no match. A description that is exactly "demo" or "core" still matches through the `^` and `$` alternatives. Nothing about the case-insensitive whole-token matching changes, so "demos" and "demo," still do not match.

Tests should cover a repository with a null description under each category set. For Cordova it must not throw and must fall only into "Advanced APIs". For NativeScript it must fall into "Advanced APIs". For the website set it must match no category. The tests should also check that the existing demo, core and chrome classifications are unchanged for non-null descriptions.